Several renewal-reminder helpers, including the asset stats, work-injury reminder and daily report executions, call the shared LogError and LogInfo helpers with a named method-name argument. The helpers do not declare a parameter under that name, so those calls do not compile. Callers should be able to state which method a log entry belongs to, and that name should appear as MethodName in the central log payload. When no name is given, the helpers should still fill it in with the calling member's name.

Today there are three helpers on this base class: LogError taking an Exception, LogError taking a string, and LogInfo. Each ends in an optional [CallerMemberName] string callerName, and that value goes into the MethodName field of the JSON it serializes. The helpers in the reminder executions pass methodName: nameof(...). No helper parameter has that name, so the compiler rejects those calls. Those callers pass a name explicitly on purpose, because they want a stable method name in the payload instead of relying on the compiler's inference.

I could rename every call site to callerName:. That name reads wrongly when the caller supplies some other method's name. I could also rename the parameter to plain methodName, but then it no longer shows that the compiler fills it in by default. I am going with methodNameOrCallerName, which covers both uses. I am keeping [CallerMemberName] and the null default so that calls without the argument behave as before. I rename it the same way in all three helpers and in each MethodName assignment. The named-argument calls in the asset stats, work-injury and daily report helpers switch to the new name.

Overload resolution between the two LogError variants depends on the type of the first argument, so the rename does not affect it. Calls like LogInfo(message, notificationObject, methodNameOrCallerName: ...) still bind additionalData by position. Other code in the project may still pass callerName: by name, and that needs a search before I finish. A test should show two things. First, an explicitly passed name ends up as MethodName in the serialized payload. Second, when the argument is omitted, MethodName is the calling member's name. A clean build is the first check.